The local login provider can throw instead of skipping when it meets unusual states. If a volume is backed by more than one disk, enumerating drives fails rather than ignoring that volume. When restoring the previously selected drive, it also fails if two entries share the same path under case-sensitive matching. Multi-disk volumes should simply be left out, and re-selection should pick the first matching entry, so the drive list loads reliably.

Today each volume's disk is looked up with SingleOrDefault on GetVolumeDisks(Main.Store). That returns null for zero disks, which the code already skips, but it throws InvalidOperationException when a volume spans several disks, such as a spanned or striped volume. The comment says only single-disk volumes are meant to count, so throwing there is a bug. I'll materialise the disks with ToArray and take the element only when the length is exactly 1, leaving null otherwise. The existing null check and the FILE_DEVICE_DISK test then skip multi-disk volumes the same way they skip disk-less ones. I avoid FirstOrDefault here because it would quietly treat a multi-disk volume as its first disk, and that contradicts the intent. ToArray also keeps the enumeration to a single pass.

The re-selection of LastSelectedDrive has the same problem. DrivesValue.SingleOrDefault with a case-sensitive CompareString throws if two entries share a path. There the goal is only to restore a selection, so FirstOrDefault is the right choice, and I'll update both comments to match. Tests should check three cases: a volume with two disks is left out without an exception, a volume with one fixed or removable disk still appears, and duplicate paths lead to the first matching item being selected.